In the ability menu, after I tap the locked shot block, dismiss the unlock panel and then pick another ability, the bolt demo that restarted when the panel closed keeps spawning bolts. It runs alongside the newly chosen ability's demo. Choosing a different ability should stop whatever demo came back with the unlock panel, so that only the selected ability's demo plays.

When the purchase or unlock panel closes, AbilityMenu's purchaseOut branch makes the buttons interactive again, clears purchaseOut, and restarts the demo for the saved AppOptions.playerSpecial. For bolt, that means bolts start spawning again. Each ability button probably stops the running demo only when demoRunning is set, and the return-from-purchase path never sets it. So the bolt demo that starts there goes untracked, and picking shot afterwards leaves it spawning next to the shot demo. The fix I want is small: set demoRunning = true in that branch, where the demo is restarted. I'd rather not add special stopping logic to each button handler, because they probably already behave correctly whenever the flag reflects reality. I still need to check the exact stop path they use.

The test in MenuFlowTests should follow the user's steps. Set ShotUnlock so the shot block is usable, wire the disabled block and the unlock exit button, open the abilities, click the disabled block and check that the unlock sprite appears. Dismiss it and wait until the bolt count rises, which proves the demo came back. Then click shot, record the bolt count, wait for shot spawns, idle a few seconds, and assert that the bolt count has not moved.